The processing and extraction code is cluttered and partly out of step with the current PQProFramework. It has unused imports, needlessly long type names, and outdated flag and event names. Clean it up so it builds and reads consistently against today's framework.

In the processor, `GetEventRecord` spells its first parameter as `PowerView2.Files.FileBase`. The class lives in `PowerView2.Files.FileHelpers.Processor`, which is nested inside `PowerView2.Files`. C# looks up names through the enclosing namespaces, so a plain `FileBase` should resolve to the same type. The long form only adds noise. This fits the wider cleanup: dropping dead `using` lines, moving flag references such as voltage, inrush, summary, UDF and IEC to the member names the framework exposes now, and fixing the extractor so it asks for Inrush and SagSwell event data rather than RMS and Impulse.

The one risk is ambiguity. If another `FileBase` is reachable through a nearer namespace or a `using` in this file, the short name could bind to it or fail to compile. I still need to check that. No behaviour changes in this method, so a clean build is the main check. A test should confirm that calls passing a file object still compile and return the same record.